The sync preferences code reads the default server, user and scheme into local variables named with a "dbl" prefix: dbldefault_server, dbldefault_user and dbldefault_scheme. These values are strings, and the prefix suggests something else, which misleads anyone reading the code. Similar misleading local names turn up elsewhere in the project. The names should describe what the variables hold, so the code is easier to maintain. What the settings screen shows must not change.

Today each of the three sync preferences is read with SharedPreferences.GetString and "0" as the fallback. If the value is "0", the preference's Summary is set to "Not set". Otherwise the string itself becomes the summary. The logic is fine. The problem is the local names. The "dbl" prefix is unclear and has nothing to do with a string from GetString, so a reader may look for a numeric conversion that does not happen. I want to rename them default_server, default_user and default_scheme, which match the preference keys without the "pref_sync_" part. I could have merged the three near-identical blocks into a helper. I'll leave that for later so this change stays a pure rename that is easy to check. I also keep the "0"-as-unset behaviour and its comment, quirk included: a user who really types "0" still sees "Not set".

Other misleading locals in the project get the same treatment. "tbl" becomes "dbfile" in the DbFileWrapper loop. "query" becomes "sort" for the stored sort string. The ListView adapter's name changes from one about a grid view to tableListAdapter. A continuation parameter named "token" becomes "task". Each rename stays local to its scope, so no callers change. I need to check that each new name does not shadow a field or another local, and that the build passes. No new tests are needed. Existing behaviour should be unchanged, and a quick look at the settings summaries for set and unset values should confirm it.